The map editor's store unit view opens database queries to read spine resource paths and animation names, but it never releases them. As units are displayed, these queries pile up and hold resources. Each query should be freed once its values have been read.

In view_MapEditor_StoreUnit, two places use a query object. One reads "respath" to build the .unity3d filename and the _SkeletonData name. The other reads "ani" and splits it on '_' to get n1 and n2. In both places the query is never released, so its underlying handle probably stays open until something else reclaims it. Since these views are built repeatedly in the editor, that leaks. The fix is to call query.Release() right after the last GetString in each place. By then every value needed has been copied into local strings or ints, and nothing after that point touches the query.

I need to check that no later code in either method reads from query after the release. If "query" is reused as a variable between the two places, each release must come before it is reassigned, not after.

One edge case remains. If int.Parse or the index into Split's result throws because "ani" is malformed, the second release is skipped. A try/finally would cover that, but the simple placement fits the existing style.

A test should check that building the view leaves no open queries and that the filenames and datanames it produces stay correct.